The Shoot method in BaseUnit takes parameters named obj and tower. These names are vague and misleading: the first is the projectile prefab to spawn, and the second is the unit being targeted, which need not be a tower. Rename them so the method reads clearly, with no change in behavior.

Shoot currently does four things. It starts the shoot animation, spawns obj from PoolManager at the socket's position and rotation, pulls the Projectile component off the spawned object, and, if that component is present, calls Launch with socketPos, attackX, the tower argument, the hit point, and TargetMask + ObstacleMask. The name obj says nothing about what it is, and it is really the prefab being pooled. The name tower suggests only towers can be targets, but the parameter is typed as BaseUnit and is passed to Launch as the target. I'll rename them projectilePrefab and targetUnit.

This is a purely local rename. Parameter names in C# only matter to call sites that pass named arguments. Callers of Shoot are probably positional, but any that use obj: or tower: would need updating, so that still needs a look. Nothing else changes: the spawn arguments, the else branch, and the order and values of the Launch arguments all stay the same. No new test is needed. Existing shooting behavior should be exactly as before.